The inspector program test builds the main window inside the test process, which means it needs a WinForms message loop, canvas-window collection, and reflection tricks to get around the static app instance. It should instead run the built program the way a user does, as its own process, so the test checks real startup and needs no Windows Forms.

The test helper class has `Pump`, which loops on `Application.DoEvents()` with a 20 ms sleep until a condition holds or a timeout passes. It is the only reason this file imports `System.Windows.Forms`. Its caller is the inspector program test, which builds `FormMain` in-process and reads the ListView and StatusStrip. That test is now moving to launching `DaldeZo.InspectorServer.exe` under mono from a folder of symlinks into the built output. So no code in the test process shows a form any more, and there is no message loop left to pump.

I am deleting `Pump` and the Forms import rather than keeping them for possible later use. A leftover helper that drags in WinForms works against the goal of tests that run without a window. Before I do, I need to grep the test project for other callers of `Pump`. The other helpers here, such as the service start-and-wait around `SpinWait.SpinUntil`, stay as they are. Waiting on the out-of-process program probably has to use its own polling against the bus or the ports, not window state.